Several test classes start RevitHost.exe or AcadHost.exe the same way. Each one repeats the Mono check, sets up the process start info, reads standard output and waits for the process to exit. The copies have drifted apart. One AutoCAD test always calls "mono" and sets no working directory, so it breaks on .NET Framework. I want one shared way to launch a host that returns its output and exit code and works the same under Mono and .NET.

Right now this test works out whether it runs under Mono by checking whether Type.GetType("Mono.Runtime") is non-null. It then builds a ProcessStartInfo that either calls "mono" with the RevitHost.exe path in front of the arguments, or starts RevitHost.exe directly. Standard output is redirected and the working directory is the test folder. The test reads the output to the end, then waits for exit. The same block appears in the other Revit tests and the AutoCAD tests with small differences. Some assert on ExitCode inside the using block and some ignore it. The CAFM block-extract test hard-codes "mono" and sets no WorkingDirectory.

I'll add one internal static helper. It takes the exe name, resolves it against AppDomain.CurrentDomain.BaseDirectory, applies the Mono prefix, runs the process in the given directory, and returns both the output and the exit code as a tuple. Reading the exit code inside the using block keeps it valid. I'm not adding a Revit-only or AutoCAD-only variant, because the exe name is the only thing that differs. This test only needs Output. The tests that assert on the exit code destructure the tuple, and the CAFM test passes its file's directory as the working directory. Once the copies are gone, the System.Diagnostics usings are unused. The existing assertions on "Panel: PfV Manager" and the command lines should still pass under both runtimes, and no test behaviour should change.